Nothing checks that saving a device from the device page leaves its other data alone. If the page's form misses a field, a save could drop the device's project, its group links or its door and relay settings. A terminal could lose its type, its restart time or its display text. The page's list of a hub's locks, and the removal of one lock, are also unchecked. I want tests that post the page's real form back for an access-control device and for a terminal. They should confirm that nothing is lost and that a new display text is stored. They should also cover listing a hub's locks and deleting one.

The device tests cover importing the key and the failure on a bad key file. They do not cover the path that breaks most easily. The device page builds a form from the data of `/Device/GetDeviceDetails` and posts the whole form to `/Device/SaveDeviceSettings`. The server probably rewrites the related rows from what it receives: project links, group links, AC settings, the display line and the restart time. So any field the page fails to render or fill could wipe stored data without an error.

A hand-written list of fields would make the test useless here. If the page drops a field, the test would still send it, and the bug would stay hidden. So I build the form from the page itself. I load `/Device` and cut the markup at `<form id="device"`, then take every distinct `name="..."` up to the closing form tag. I fill each field from the details JSON as the script does. A few fields have names that differ from their JSON path, such as DeviceId to Id, DeviceType to Device.Type, RestartTimeAsString to NewDevice.RestartTime and the two TerminalText fields to DisplayLine. I map those explicitly. Every other field is looked up under Device., Bonobox., ACSettings. or at the top level, and the first match wins. An array such as a group list becomes one entry per element, as a multi-select would post it. Null values are left out. Numbers and times are converted with the invariant culture, so the test does not depend on the machine's locale.

The device type needs care. The page offers its type list from the `/Device/GetTerminals` URL written into the page, and a select cannot post a value it does not offer. So when the stored type is not in that list, I send it empty, as the browser would. The test device, Id 1 and type 2, probably hits this case. After the save it must still be type 2, so the server has to keep the stored type when none is sent. The helper also takes a field name and a value to override, so one test can change a single field, the left display text.

The first test adds a project, two groups, a bono connection and a full set of AC settings to device 1, and a restart time for the terminal server. One query folds projects, groups, the AC flags, type, name, text and restart into a string array, and I check that array before and after. I save device 1 unchanged. Then I save terminal 50, "Empfang", with its left text set to "Willkommen". Only that text may differ afterwards, and 04:30:00 must stay.

The second test covers the hub. A type-6 device with two lock subdevices should appear in `/Device/GetDevices` beside Empfang and without its locks, with its locks under `/Device/GetSubDevices`. The page script must contain the fetch and tcPost calls that load and delete them. Deleting lock 61 through `/Device/DeleteSubDevice` must return code 0 and leave only lock 62 listed. It must also remove the device row itself, leaving Ids 50, 60 and 62.

This needs `System.Text.RegularExpressions` and `Newtonsoft.Json.Linq` in the test file. If the server or page drops data, these tests should fail, and the fixes belong in the device controller or the page script, which I still need to look at.